The argument guard helpers cover null and empty checks, but they have no check that an integer argument falls within an allowed range. Callers have to hand-write bounds checks and exception messages, and these end up inconsistent. I want a guard that rejects an integer outside an inclusive minimum–maximum range with a standard exception.

The guard class in Ixdalin.Infrastructure.ArgumentGuard already throws ArgumentNullException for a null string and ArgumentException for an empty one. It has nothing for numeric bounds. I'll add a static method next to the existing ones that takes the value, min, max and the parameter name. It throws ArgumentOutOfRangeException when value is below min or above max. Both ends are inclusive, so the test is value < min || value > max. I use the ArgumentOutOfRangeException overload that carries the actual value, so the message shows what was passed. The text says "The value must lie between {0} and {1}." with the bounds filled in.

I am not checking that min ≤ max. If they are swapped, every value is rejected, and that is probably acceptable for a guard. Callers that now do their own bounds checks should probably be switched over, but that needs a look. Tests should check that min and max themselves pass, that min−1 and max+1 throw, and that the exception has the right ParamName and ActualValue.